When a person's documents tab is shown in the background (ShowData(false)), its inner list is set up on the background worker's thread. Text and enabled state of the tab's controls then change off the window's thread. That is unsafe in WinForms and can fail or misbehave. All of this setup should happen on the window's thread, while loading still runs asynchronously.

In asynchronous mode, init_worker_DoWork sets the culture on the worker thread and then calls InitFDControls directly, so the whole inner-list setup runs there. That includes the Localize call and the locked call to OnEnd_Loading. OnEnd_Loading already checks InvokeRequired and marshals its label and list changes. Everything InitFDControls touches before that point does not, so control text and state change on the wrong thread. I would rather not add InvokeRequired checks throughout InitFDControls. Instead I marshal the call itself: if InvokeRequired, Invoke InitFDControls through the existing OnEndHandler delegate, which fits its parameterless void signature, and otherwise call it directly. The lock around OnEnd_Loading is probably inside InitFDControls. If so, OnEnd_Loading now runs on the UI thread and finds no Invoke needed, so the comments about a worker thread and about an Invoke under the lock no longer hold and need rewording.

One edge case is culture. Localize reads Application.CurrentCulture. On the UI thread that is the UI thread's own culture, not the one just set on the worker, so the UI thread's culture needs a look to confirm it matches InterfaceCultureInfo. A test should open a person, build the documents tab, and hook TextChanged and EnabledChanged on every control in it. It should then call ShowData(false), wait for Loaded, and assert that no event fired off the window's thread.